This bill list pages incorrectly. Page 1 lands on a negative window, only page 6 starts at the first row, windows have odd sizes, and only every fifth row comes back. Callers expect fixed pages of 12 bills: page 1 is rows 0–11, page n starts at 12*(n-1), with no rows skipped or repeated.

Right now the window depends on CountNub in a strange way. The value 6 selects rows 0 to 12. Any other page n uses a begin of 12*(n-6)-6 and an end of 9n-18. Page 1 therefore gets a negative begin and end, and page 7 gets rows 6 to 45. The loop then steps by 5, so even a correct window returns only every fifth bill. Nothing about this matches a 12-per-page listing. I'll make the first-page branch key on 1 with the window 0 to 12. For other pages the window becomes 12*(n-1) up to 12*n, exclusive, and the loop steps by one. The general formula already covers page 1, but keeping the explicit branch keeps the code shaped like the sibling report methods, which are getting the same normalisation in this change.

I'm keeping the existing clamp of EndIndex to BillCount and the null return when the window starts past the last bill, so callers still need their null check. Tests should check several things. Page 1 should return exactly 12 consecutive rows starting at 0, and page 2 should start at row 12. A partial last page should be cut to BillCount. A page beyond the data should yield null.